The favourites code is hard to read and maintain. Entry types are checked against bare numbers such as 2, 3, 4, 5 and 0, so a reader has to guess which number means thread, update, dropped, board or none. Several Japanese comments are garbled or misleading; one even describes the board-lookup routine as a generic item search. Some local names, such as `mei` and `comment` in the search loop, say nothing about their purpose. I want this code to read clearly, with the type checks visibly tied to the named entry types, while behaviour stays exactly as it is now.

In this file, the validation switch over `nuval.m_type` accepts the literal cases 2, 3, 4 and 5 and sends everything else to the default branch. The board-lookup routine matches an entry when `m_type == 5` and the bbsname and board ID agree. Elsewhere the icon switch on `FAVORITE_THREAD` already uses `TV_NONE`, `TV_THREAD`, `TV_UPDATE`, `TV_DROPPED`, `TV_BOARD` and `TV_FOLDER`, but it has to cast each one with `(int)`. So the names exist; they just cannot be used directly against the integer `m_type`, and that is probably why the literals crept in here. The fix is to make those `TV_` values plain integer constants and use them everywhere a type number is written out.

I prefer that over the alternative the icon switch suggests, which is copying the `(int)` cast into every comparison here. Casts at every site are noise, and they hide the fact that `m_type` is just an int. Case labels need compile-time constants, so the values have to be `const int`. A static readonly field would not compile in the switch. The mapping must not shift: thread, update, dropped and board have to be 2, 3, 4 and 5, and board has to be 5, or saved favourites will validate or match differently. I need to confirm the existing values line up before I replace anything. The button handler in the favourites control compares against 0 for "invalid" entries, so `TV_NONE` must be 0 for that to become a name. The drag-over markers 0, 1 and 2 there deserve names of their own in the same spirit. I need to check everything else that reads `m_type` so nothing still depends on a cast.

The comments need a pass too. The duplicate-registration routine and its recursive child check are labelled with a garbled word where "check" is meant. The routine whose header says "item search" actually confirms whether a board entry is registered, since it only returns entries of board type whose bbsname and board ID agree, so the summary should say that. In related files, constructor parameter comments name the wrong thing: a `THREADTAB` argument described as a different tab type, and `title` where the parameter is `boardname`. The comment dialog's field `m_parent` really holds the entry being edited, not a parent.

In the search loop, `mei` is a countdown bounded by `allitem`. It makes a search with no match stop after one pass instead of wrapping forever. Calling it `remain` says that. `comment` collects the title and board name to match against, so `texts` fits better and avoids confusion with the favourite's actual `m_comment`. The two message boxes wrap a fixed string in `String.Format` with no arguments, which does nothing. Passing the string directly keeps the exact same text.

Edge cases are mostly about not changing semantics. The loop still decrements once per examined item, so the bound and the wrap prompts behave as before. Folders and unknown boards still have null board data and are matched on the title only. The "No" answer still breaks out and returns null. The validation default branch still catches any other type value, including folder and none.

Tests should pin down the following. Loading favourites accepts types 2 through 5 and falls through to the default for other values. The board lookup finds only board-type entries with matching bbsname and board ID. The delete button ignores type-0 entries. The search terminates without a match after one pass over all items.